The generated SOAP client's types now live under the AldedorSvc service namespace instead of EnolaSvc. The WMS delivery-order import filter still refers to the old namespace, so it must point at the new one and keep implementing IImport with the matching ImportExportFilter type.

This import class pulls its service types (ImportExportFilter, RoleContainer and the rest) from enolasoapclient.EnolaSvc through a file-level using. The IImport and IExport interfaces, the sibling WMS filters and the dordania forms all move to enolasoapclient.AldedorSvc. If this file stays on the old namespace, its SetParameters signature no longer matches IImport, so it has to follow.

I switch the using to AldedorSvc. I also spell out enolasoapclient.AldedorSvc.ImportExportFilter in the SetParameters signature rather than relying on the bare name. The class sits inside renvomex.ImportExportFilter.WMS.WmsDeliveryOrderImport, so an unqualified ImportExportFilter can bind to the enclosing namespace segment rather than to the service type. The full name matches what the interface declares and removes that doubt. Other unqualified service types in the file probably resolve through the new using, but they still need a check. A build is the real test: this class must compile, and it must still satisfy IImport when callers such as DeliveryOrderImportSf pass an AldedorSvc filter.